When a recompiled ARM9 function returns through a conditional pop, the Thumb bit it sets in CPSR comes from the link register, not from the return address actually popped into PC. If those two values differ in their low bit, execution resumes in the wrong instruction-set state. The returned-to-caller path should derive Thumb state from the popped PC value.

At each return-to-caller exit in these ARM9 functions, the code runs after a conditional pop that may load PC. That pop value sits in a local, here _pv15 or _pv15d. The code then either jumps indirectly or lands on the _tgt label, and at that label it rewrites CPSR bit 5 from ctx.R14 & 1. On ARM9, popping into PC interworks: the low bit of the loaded value picks Thumb or ARM. R14 is only right when the value pushed as PC matches the current link register, and after nested calls or a changed LR that need not hold. So the fix is to take bit 0 from the same local the pop loaded.

I am keeping the existing mask and write shape (clear 1u << 5, OR in the new bit, mask 0xFF) and only swapping the source variable. I am not re-reading the stack, because the local already holds exactly what was popped. The same pattern recurs across many generated functions with different local names, so every such site needs the same substitution. A good test pops a value whose low bit differs from R14 and checks that CPSR's T bit follows the popped value.